Organisers of the science exhibition (SE_Admin and SE_Coordinator) have no way to reach the exhibition dashboard from the home screen. From there they should be able to see its counts and browse the participating schools read-only. A principal also cannot name one of the school's teachers as its admin. The school menu is gaining a "School Admin" entry for the principal, but tapping it on the home page does nothing today. Both roles need these entry points so they can do their jobs in the app.

Today `SetupPage` fills `cvGMRT` from `schoolMenu.GetGMRTMenu()` merged with `GetMenu()` by `MenuId`, so every member gets the same exhibition list: About GMRT, Guidelines and My Project. The menu-tap handler is a switch on the menu id. It has cases such as `defineTeachingSubject`, `TeacherMaster` and `TeacherCertificate`, and the default branch silently does nothing. That means any new menu id opens nothing until the switch knows it.

I'll make `GetGMRTMenu` take the `roleId` that `SetupPage` already computes. It will append an "Exhibition Dashboard" entry with id `SEDashboard` when the role is SE_Admin or SE_Coordinator. I could filter in Home instead, but role-dependent menu contents already live in the menu model, as `GetSchoolMenu(roleId)` shows, so I keep that decision there. A signed-out user has `roleId` 0 and so never sees the entry. The new id must not clash with anything in `GetMenu()`, or `UnionBy` would drop one of the two entries.

In the switch, `SEDashboard` pushes the exhibition dashboard page onto the navigation stack. `defineSchoolAdmin` opens the define-school-admin page modally, matching how `defineTeachingSubject` is opened, so cancelling returns straight to Home. On the dashboard itself, the "Schools" tile should open the school list rather than the project listing. I'll also update the summary comment to mention the dashboard for roles 31 and 34.

Tests should pin down four things:
- Signing in as role 31 shows "Exhibition Dashboard" in the GMRT list.
- Picking it loads the dashboard, and the schools list opens read-only.
- Signing in as role 18 and picking the School Admin entry opens the define page.
- Cancelling that page lands back on Home.